The supervision-container check in the IdentManager DOL utilities still refers to the old block-language enum type. Now that block source data reports its language under a renamed enum, this code has to follow so it compiles and still recognizes BRIVOBEX_U supervision FBs.

Right now, when the parent supervision FB is linked, the code reads BlockLanguage from the block's IGeneralBlockSourceData attribute set into a PLSourceLanguage variable. It then sets isSupervisionContainerNotHostingIdentManager to true when the value is BRIVOBEX_U. The BlockLanguage property is probably typed as ProgrammingLanguage elsewhere in the project. If so, the local's declared type and the enum member used in the comparison no longer match it, and the line breaks.

The fix is to change the local's type and the comparison literal to ProgrammingLanguage.BRIVOBEX_U. I keep the null check and the flag logic as they are. I'm not adding a cast or a conversion between the two enums, because that would keep the outdated type alive. Other uses of PLSourceLanguage across the project still need a look so they move over consistently. A test should confirm that a container whose parent FB is in BRIVOBEX_U still reports as not hosting the IdentManager, that any other language does not, and that a missing parent FB does not set the flag.